The shared libraries this Scantlings plugin builds against have renamed several members. These include cache-state values, panel view modes, image-mapping planes, add-node modes, workspace and cross-section change actions, and multi-user actions. Some message types also now resolve from more than one namespace. As a result, the 2D view model that handles selection changes and model loading no longer compiles.

It needs to build again and behave as before. Selecting an item should still load it if needed, pick the right view mode, flip transverse bitmaps, and report the correct multi-user state. Otherwise the plugin's main drawing view is unusable.

This view model reacts to SelectionChanged. It returns early while compartments are regenerated, and resets the add-node mode when another sender changes selection. It switches the figure classes to drawing from the geometry cache while an item is loading or unloaded. It starts an asynchronous concept load for unloaded items, and afterwards picks and loads the view case. The code still uses the library's old member names: EnumCacheState.Loading, Unloaded and Loaded; PanelViewModeEnum.NoMode, ScantlingsMode and GeometryMode; ImageMappingPlane.Transversal; AddNodeMode.Selection; WorkspaceChangeAction.Reloaded; and the misspelled CrossSectionChangeAction.Modifed. None of these exist any more, so the file stops compiling.

I map each name to its current counterpart by meaning rather than by spelling. Loading becomes ModelLoading, Unloaded becomes NotLoaded, and Loaded becomes ModelLoaded. NoMode becomes Default, and the Scantlings and Geometry modes lose their "Mode" suffix. TransverseBulkheadCompartmentMode and Comparison keep their names. Transversal becomes X, because a transverse section lies normal to the X axis, so IsFlipX still applies to the same bitmaps. Reloaded becomes RefreshWorkspace, and Modifed becomes Modified. For the add-node reset I use AddNodeMode.Off. The intent there is to leave any add mode when someone else changes the selection, and Off expresses that; I still need to check that Off means what Selection used to. For a user who has not checked out the workspace, the old GetSelection action becomes CheckOutReadOnly. That matches the branch taken when IsCheckedOutToCurrentUser is false.

Two types have become ambiguous. I pull in the Obrezo HullGeometry.Figures namespace, probably for the figure classes this view uses. After that, CompartmentsRegenerated and EnumMultiUserAction probably resolve from more than one imported namespace. I fully qualify them as the Commons.Plugin.Messages versions rather than drop a using that other code in the file may rely on. Likewise, Settings gets an alias pointing at the plugin's own Properties.Settings, so any Settings reference keeps binding to the plugin's settings.

One change is more than a rename. The load callback currently checks the result of Workspace.OnModelLoaded. If that returns false, it publishes a CrossSectionChanged and returns before the view case is chosen. I call OnModelLoaded for its effect and drop the early-out. The callback then always goes on to set CurrentViewCase, reload SelectAndViewViewModel, update the filter context, and republish SelectionChanged and CrossSectionChanged. OnModelLoaded probably no longer returns a flag, but I need to confirm that. I also need to confirm that nothing depended on the short path, for example a part replaced while it was loading. The null-part path still clears the selection and refreshes the workspace before returning.

Other view models in this plugin are being brought in line with the same library changes. That includes renamed model-change modes and property-change helpers, and pruned usings. I should review the remaining Scantlings view models for any surviving old enum names, and for the same namespace clashes, so the whole plugin builds.

Tests should pin down the behaviour rather than the spellings. An item in NotLoaded or Unloading state triggers LoadConcept and is marked ModelLoading. A reselected item that is already loaded triggers CheckUnloadAsync instead. The geometry-cache drawing flags are set for ModelLoading, Unloading and NotLoaded. The first selection from the Default mode adopts the item's DefaultMode. Bitmaps on plane X are flipped. The non-owner path publishes CheckOutReadOnly. VerifyTrvPositions runs only for ModelLoaded ordinary cross sections. A completed load always ends with SelectionChanged followed by CrossSectionChanged Modified.